The research-support "My Requests" page does not build cleanly: its setup code clashes with the XAML-generated page initialisation, and some of its `using` directives are stale. Also, when an information-support request is opened from the list, its details leave out whether specialized information was required. The page should build, bind its request list, and show that field.

The constructor first creates `ResearchSupportBaseRequestList`, then calls `InitializeComponent()`, then starts `LoadConsultationsWithLoader()` without awaiting it. In the other partial part of `MyRequestsView`, `InitializeComponent` is a hand-written private method that sets `ThisView` and makes the page its own `BindingContext`. That name collides with the XAML-generated `InitializeComponent`. I am renaming the hand-written one to `InitializeView` in that part. Here, the constructor keeps `InitializeComponent()` to build the XAML and then calls `InitializeView()`. I could fold the binding setup straight into the constructor, but keeping the separate method is the smaller change. Order matters: the collection must be created before the binding context is set, because its setter raises no property change. The other part also drops its `ResearchSupportBaseRequestList` declaration, so I still need to check that the property is declared exactly once.

The mapping into `InformationSupportRequestVm` copies `RequiredInformationType` but not `SpecializedInformationRequired`, so the details page shows that field empty. I will copy it straight from the request. I am also removing the stale `RenbeBex.Services.Service` and `RenbeBex.Views.AlertsView` usings. A test should check that the page builds and binds, that the list fills after loading, and that an information request's details show `SpecializedInformationRequired`.